Zipping a directory through the file zipper is synchronous only, so a UI caller blocks its thread for the whole archive build, even though it reports progress. Callers need a way to await zipping off the calling thread, with failures still reaching them.

Today CreateFromDirectory does all the work on the caller's thread. It walks the directory, adds each file through DoFileZip and reports progress through an optional IProgress<double>. On failure it throws ZipFileFailedException. A WPF caller that wants to keep the window responsive and show progress has nothing to await. I'll add an awaitable variant on both the implementation and IFileZipper. It simply wraps the existing method in Task.Run, so there is one zipping path and not a second, parallel one that could drift. Exceptions, including ZipFileFailedException, are then carried by the returned Task and rethrown at the await.

The progress callback now fires from a pool thread. If the caller builds its Progress<double> on the UI thread, reports should marshal back through its synchronization context. That is a caller concern, probably worth checking at the call sites. Any other IFileZipper implementations or mocks will need the new member. Tests should pin down that a failure surfaces as a faulted task, and that the archive and progress reports match the synchronous call.